A docket (Warenbegleitschein) loaded with its order line carries the article data and the order number, but not the ID of the order itself. Callers that need to reach the owning order from a docket cannot do that today. The docket should expose that order ID as read-only data.

The Warenbegleitschein class extends WarenbegleitscheinBase and adds read-only fields that come from its order line, such as the article's supply number. Each one is a property marked Mappable with MapDirection.ToObject, so the mapper fills it from the query result but never writes it back. The class summary describes this as the article and the order number. The order's own ID is missing, so anything that wants to open or link the order has to look it up again through its number.

I am adding AuftragID in the same style as the existing fields: a nullable long, mapped "AuftragID" ToObject, raising property change on set. I keep it nullable because a docket may have no order behind it, or the query may not deliver the column. It is one-way like its siblings, because the order ID belongs to the order line and not to the docket. I also update the summary to name the order. The query or view that feeds this mapping probably has to return an AuftragID column, and that still needs a look. A test should check that loading a docket fills AuftragID from that column, that saving a docket does not write it, and that it stays null when there is no order.